A system directory has folders for backgrounds, images, audio, videos, documents and so on, but nowhere to move media files the database no longer refers to. Clearing out unused media means deleting them outright or leaving them among live files. Each system should get its own place to set them aside, created with the other folders.

The class builds each media folder in its constructor by combining a name with the system directory: Backgrounds, Images, Audio, Videos, Documents and the rest. CreateSubDirectories walks a fixed array of these and creates each one. The interface it implements exposes the same set. Nothing there holds unreferenced media, so whatever sweeps out unused files has no standard destination. I'll add an "Archive" folder built the same way and expose it as a property on both the class and the interface. I'll also put it in the CreateSubDirectories array, so a fresh system gets it like every other folder rather than the sweep creating it lazily.

The other implementers of the interface, and any test fakes, probably need an Archive property too, so I need to look for them. The caller that moves files aside still needs wiring. A test should check that Archive sits under the system directory with the name "Archive", and that CreateSubDirectories creates it alongside the existing folders.